Editing a format rule from the dialog crashes with a null reference when no batch is loaded, for example when the rule is set up outside a running batch. Opening a rule's setup should work without a batch and just pass an empty batch name.

In btnFRuleEdit_Click I check the focused node, cast its colFRule cell to IFormatRule, and call rule.Setup with m_Batch.Name as the batch-name argument. When the dialog is opened without a batch, m_Batch is null, so dereferencing Name throws before Setup even runs, and the edit button simply fails. m_Settings and extractSetup are dereferenced as well, but the batch is the one part here that is described as possibly absent.

I'll pass m_Batch != null ? m_Batch.Name : "" instead. An empty string seems better than null, because rule Setup implementations probably treat the name as text and might not guard against null. I'd rather not skip Setup or disable the button, since editing a rule doesn't truly need a batch. The same pattern exists in the extract-rule add and edit paths in the controls, so I'm fixing those to match. Other places that read m_Batch.Name still need a look. A test should open the format-rule edit with no batch and confirm Setup receives an empty name without an exception.